Several places in the axis scaling code take an absolute value through a chain of redundant casts, float to double and back to float, before comparing or multiplying. This happens in the auto-raster step, the screen range and model range width checks, and the axis crossing offset. The chains make these short expressions hard to read and review. They should read as plain absolute values, and the scaling results and ScaleOk decisions should stay as they are now.

Today each of these spots wraps its operand in three casts before calling Math.Abs: (float)((double)((float)x)). For the two width checks against Module1.aadx and for the crossing offset, x is a float difference such as p1 - p2 or m2 - m1 (probably float, given the float locals it feeds). A float widened to double and narrowed back is exact, so the two outer casts do nothing. I plan to keep a single (float) cast on the difference so the float overload of Math.Abs is still chosen and every comparison and multiplication sees the same value it does now. I could drop every cast instead, but keeping one makes the precision explicit and avoids any doubt about overload resolution if the operand types ever change.

The raster step needs more care. There I plan to call Math.Abs on dm directly and let it be divided by the interval count as a double. If dm is already a float, nothing changes. If it is a double, the step is no longer rounded to float first, so OnGrid12255 may see a slightly different value. Rounding up to the grid should absorb that in normal cases, but it still needs a check. A test should cover the documented example, dm of -7 with _AutoRaster 4, giving a step of 1.75 before snapping and the same snapped _Raster afterward. It should also show that ranges at or below aadx still make ScaleOk false and leave p1/p2 and m1/m2 unchanged. Finally, it should check that the crossing position matches for both normal and reversed axes.